The ProjectExplorer UI code has built up `using` directives that nothing references any more. They add compiler and IDE warnings, hide which namespaces each file really depends on, and make future refactoring harder. The directives that are no longer needed should be cleaned out, and behaviour must not change.

In this file, the imports for `Brimeto.Rw.GedoScan2.Ui.Core.Localization` and `Brimeto.Rw.GedoScan2.Ui.Core.Measurements` probably outlived the code that once used them. Types now come from DataTree, Controls, IO.Project.Images and the Analysis3D and Images command namespaces. The same drift shows up across the ProjectExplorer files: stale Localization, Models, DatabaseAdapter2D, Ioc and Commands imports, plus a `SectionMetaData` alias that probably resolves the same type already reachable through the DataTree.Profiles2D import. I'm doing all of them in one sweep and adding nothing new.

The risk is that an import only looks unused. An extension method, a XAML-linked partial class, or a name that would become ambiguous could still depend on it. So I'll rely on the compiler and IDE analysis, not on grep. The project must build cleanly with no new warnings. Beyond that, the existing tests passing unchanged is the check. No new test is needed because behaviour does not change.